The shared startup module that the forms lean on no longer goes by BSCStart. It now lives under the name ZALBEFENStart, and its helper class is now ZalbefenToti rather than BscToti. The account form BSCACCF still reaches for the old name when it checks keypresses, validates fields, converts between display and buffer formats, opens its SQLite connection and shows confirmation dialogs. Because of that it no longer builds alongside the renamed module. The form should work exactly as it did before, with the same dialogs, messages and data access, but pointed at the current module.

Right now BSCACCF talks to the shared startup module through the qualified name PELROTEC.BSCStart in a handful of places. The KeyPress handler sends the active TextBox to TxtObj.ChkKpsSub. The field check calls TxtObj.ChkDatFnc for both the "Key" and "Dat" fields. The buffer/display conversion goes through TxtObj.TxtDspSub and TxtObj.TxtBufSub. The delete confirmation fills DlgTTL, DlgMSG and DlgDEF before it calls MsgBox. And the previous-page and next-page lookups (cases 6 and 7) open a SQLiteConnection from GetConnectionString() and report "no earlier/later data" or "データが存在しません。" through those same dialog fields.

The module behind all of these has been renamed to ZALBEFENStart. The other forms, BSCLICF, TOTMTANF and TOTJB02F, are moving to that name at the same time. BSCLICF also swaps BscToti for ZalbefenToti. Once the old name is gone, every PELROTEC.BSCStart reference in this form stops resolving. So what this form needs is a plain rename of the qualifier at each call site, and nothing about how it behaves should change.

I'm keeping the fully qualified PELROTEC. prefix, since that is how this file already spells it. TOTJB02F writes it the same way, while BSCLICF and TOTMTANF leave it off. I could add an Imports line or a short local alias so the name appears only once, but that would alter the style of the file beyond the rename and make it harder to compare with the sibling forms. A type alias that points the old name at the new module is another option. It would only hide the leftover references, though, and the point is for them to disappear. So I'm doing a direct replacement at each site.

I need to be careful with the dialog sequences. Each one sets DlgTTL, DlgMSG and DlgDEF and then hands all three back to MsgBox in a single call. If I rename one occurrence and miss another, the form would read a field on the wrong module or simply fail to compile. Every line in those blocks has to move together. The message strings themselves, the MsgBoxStyle combinations and the DBNull checks on 前頁 and 次頁 all stay exactly as they are. The same goes for the arguments passed to ChkKpsSub, ChkDatFnc, TxtDspSub and TxtBufSub.

Beyond this file, I still want to search the whole project for any remaining BSCStart or BscToti references, in designer files, modules and the project's startup settings as well, to check that ZALBEFENStart really does expose TxtObj, DlgTTL/DlgMSG/DlgDEF, GetConnectionString and the rest with the same signatures. If anything was renamed or dropped along with the module, this form would fail to compile, so that is worth a close look.

For testing, a clean build is the first gate. After that I want to run the form and check a few things. Keypress filtering still limits input by field type. A bad value in a Key or Dat field still blocks the cursor. Answering Yes on the delete confirmation still leads to DAT_PUT(1). The previous- and next-page commands connect to the database and show the expected information messages when no neighbouring record exists.